The approvals screen that gathers every document pending approval only handles some document types. Retentions and advances, remuneration downloads, supplier advances, and the real-estate documents (administration, reservation, financing, promise, deed, quotation, project, product, sales note) cannot be listed or approved there. Users should be able to list and approve these types too. The "Aprobador maestro" option should work on whatever row is selected. Picking another obra in the obra combo should refilter the lists. The approve buttons should follow the selected row, so approvers are not sent off to each document's own screen.

The form already lists purchase orders through Buscar_OC and approves sales notes through Aprobar_NV. Approving means stamping today's date in the signed-in user's approver slot, saving the four user/date slots through TORVEREX_mestadosaprob_Aprobar, moving the header to the approved state and e-mailing the approvers. Every other document type has its own _Aprobar stored procedure, which takes client, empresa, obra, date range, type and user in the same order as Buscar_OC. None of those procedures is called from this screen yet.

The obvious route is to copy Aprobar_NV and the OC search once per type, but that means a dozen near-identical blocks. They differ only in the procedure name, the id column, the document type code and sometimes a document-number column. I'd rather write one search routine that takes the procedure and the key column, and one approval routine that takes the type, the id column and an optional number column. The per-type entries then become one-line wrappers. Each approve wrapper reruns its own search only when the approval went through, so a refused or failed approval leaves the grid alone.

In the search, I reposition on KeyBuscar only when it is nonzero and the result actually has the key column. BindingSource.Find returns -1 when the row is gone, and FirstDisplayedScrollingRowIndex rejects that, so I scroll only when the index is at least 0. In the approval, the user's name is matched against Usuario1 to Usuario4 in order, and only that slot's date is stamped. If he holds no slot, the message tells him to use the master approver option and nothing is saved. The master path writes him into slot 1 with today's date and blanks the other three. When no number column is given, or the grid lacks it, the id doubles as the document number passed to Cambia_Estado_CabezaForm1 and Envia_Email_Aprobadores. The SQL call sits in a Try so that an error returns False rather than carrying on to change the header state.

The master button has to work on whatever list is loaded. It reads TipoDocApro from the row and takes the first id column it finds from a fixed list of known id names. It also checks Chequea_AprobMaestro against the row's obra and asks for confirmation before it replaces the approvers. The button choice per row comes from whether the obra has approvers set for that type. I'll wrap that as Chequea_AprobNormal, comparing Llena_EstadoAprobado with aEstadoAprobado(1). SelectionChanged then enables either the normal or the master button, and does nothing when the grid has no TipoDocApro column.

For the obra combo, binding the list at load also fires SelectedIndexChanged and TextChanged. So I act only when the combo has focus, the text names an obra in the list, and it differs from VELTEVIK_Obra. Then I set the obra, call busca_ppto and call buscar. On LostFocus, text that matches no obra reverts to the obra in use. Still to check: buscar and the normal approve button must route each type to these new searches and approvals. Every TipoDocApro code must match what Llena_EstadoAprobado and aTipoDocAprobadores expect. Indices 14 and 15 are probably supplier advances and remuneration downloads.

Tests should cover these cases:
- A user in slot 2 gets only Fecha2 stamped.
- A user in no slot gets the message and nothing is saved.
- The master path leaves a single approver.
- Financing uses the Numero column as the document number.
- After approving, the list reloads on the same key when the row is still there.
- Changing the obra by hand refilters, while loading the form does not.